When several PDFs are signed at a named signature field, the source file should come out byte-for-byte unchanged; only the signed output may differ. Asking for the position of a field the document lacks should return nothing, so callers can detect it.

The test prepares a PDF with a "CC" field on page 2 using insertSignField. It then calls Java_lorriria_1digsign_n_1assinapdf_of_1assinaMultiplosPdfsPosField with that file and expects a count of 1. Assertions on the Pedido helper's result check that the signature lands at page 2, about 0.2/0.9, and that p.Saida no longer has the "CC" field. Nothing checks what happens to the input. Using the field probably involves rewriting the document, so I need to confirm that this rewrite happens only on the output or a copy, never on the caller's file.

To pin this down, I read the input bytes before the call and assert they are equal afterwards. I also call getPositionByFieldPosiName on the same file with an absent name, "Outro". It should return null, not throw or fall back to a default position. The ref nome argument starts as null. Whether the lookup code needs changes to return null still needs a look.